When a project table has no ID_Stamm column, the lookup for the project copy of a master record returns -1. Every other "nothing found" path returns 0. It should return 0 too, so callers that test for a positive ID or for zero do not treat -1 as a real result.

The method bails out early in several cases. A null profil, a non-positive idStamm or idProjekt, and a missing project table all return 0. The missing ID_Stamm column alone returns -1. Otherwise it queries IDs from the project table filtered by ID_Projekt and ID_Stamm, ordered by ID, and probably returns the first one or 0. So -1 is an odd one out. Its own comment says there is simply no copy with a reference, which means the same thing as "not found". A caller that checks `!= 0`, or uses the value as an ID, would go wrong.

I am changing that one return to 0 rather than adding a separate signal for "column missing". Callers probably only care whether a copy exists. I still need to search the project for callers that compare against -1 and fix any I find. A test should use a project table without ID_Stamm and expect 0.